In multiple-choice quizzes the correct answer never shows up in the last option slot. Only the number and weight game types can put it there, and only because they sort the options afterward. That makes the answer partly predictable. The correct answer should be able to appear in any of the four slots. The test should check that the options stay distinct and always include the answer.

Right now the controller picks the correct answer's slot with UnityEngine.Random.Range(0, numOfMultipleChoiceOptions-1). With int bounds the maximum is excluded, so the slot runs from 0 to count-2 and the last slot can never be drawn. The fix is to use numOfMultipleChoiceOptions as the upper bound. I also need to check the placement step. The correct element was removed from the pool, so it is appended and then swapped with the value at its chosen slot, which moves to the end. That way no distractor is lost, and a pick of the last slot must still work correctly. The comments that describe the old bound need updating too.

The existing test plays a single question, which cannot prove that every slot is reachable. I'll extend it to answer ten questions in a row, taking the symbol game type through Choose(1, 1, 1). For each question it asserts four distinct options that include the current element's AtomicSymbol. It clicks the matching OptionN_Box and checks that the score reads the question number. At the end it asserts that the answer appeared in each of slots 1 to 4. This depends on chance, but over ten questions missing a slot should be unlikely. The rename states the new guarantee.